Several places that load a bitmap from a cached stream each repeat the same steps: allocate a 24-bit RGB bitmap of the same size and draw the loaded image into it. The copies should behave identically and be maintained in one place, so a fix to one reaches all of them.

In this file, when a cached item is found, the code rewinds item.objStream and constructs a temporary bitmap from it. It then creates FPixelStore.objBmp as a new Format24bppRgb bitmap of the same width and height and draws the temporary image into it through a Graphics object. The point of the copy is that the result no longer depends on the stream the temporary bitmap was read from. The same block appears almost verbatim in several other files, some assigning to FPixelStore.objBmp and some to objBmp. That makes it easy for the copies to drift apart.

I'll add one internal static helper on __Global that returns the 24-bit copy, and call it everywhere, keeping the using around the temporary so it is still disposed. Behaviour should be unchanged: same format, same DrawImage call, and Graphics is still disposed. A test should confirm the returned bitmap is Format24bppRgb, matches the source size and pixels, and stays valid after the stream is closed.